The SSO event handling code is hard to read. Parameters have terse names like `sm`, there are redundant `ToString()` calls, leftover assignments that get overwritten right away, unused locals, and stray semicolons. It should be tidied so it reads clearly and builds without warnings, with behaviour left unchanged.

In `takeLogEvent` the response parameter is called `sm`, which says nothing about what it holds. I rename it to `response` everywhere in the method. The final log call passes `info.ToString()` into a format slot. The formatter probably calls `ToString()` on the argument anyway, so passing `info` directly should give the same text. I'll confirm that `log` really formats through `String.Format` before relying on this. `info` is already known to be non-null at that point, so there is no null case to worry about.

The same cleanup applies in the related files. In one place `info.servername` is set to `servername` and then set to `IP` a few lines later, so the first assignment does nothing. A guarded `retval.IP` assignment can become a plain assignment with the same result. I drop the unused `groupAry` list, the doubled semicolon, and the `ex.ToString()` calls in the catch blocks. I also rename `i` to `count` in `countQuotes` and `EventType` to `type` in `setEventType`. Existing event tests should still pass and the log output should be identical.